The water layers in the water controller bob up and down by a fixed amount that is written into the code. Designers cannot tune how strong the wave motion looks for a level or scene without editing the source. The vertical bob height should be configurable, for both the back and front layers, while keeping the current motion behaviour.

Each frame, Update adds Time.deltaTime to liveTime. It places backLayer and frontLayer at a horizontal offset that wraps every waveSize and is then added back onto the camera x. Vertically each layer sits at backLayerY or frontLayerY plus Mathf.Sin(liveTime * 3) times a literal 4, with the front layer using the negated phase. The bob height is therefore baked in as 4 in two places. Tuning it means a code edit, and the two literals can drift apart. I want a single amplitude field, sinAmplitude, that both layers share. I'll make it inspector-visible so it can be set per scene, and give it a default of 4 so existing scenes look the same.

The frequency of 3 stays as it is, as do the opposite phases and the z depths of 0.6 and -0.4. The horizontal wrap and the physics collider following the camera also stay the same. Other files are swapping literals for shared constants in the same spirit. I'll probably keep this as a per-component field rather than a global constant, because it is a visual tuning value. A test should check that each layer's y stays within its base Y plus or minus sinAmplitude, that the front and back layers move in opposite directions, and that an amplitude of zero leaves both layers at their base Y.